Walking the units behind a list of unit-list indices allocates on every call, because the method is an iterator that returns an interface-typed enumerator. Callers run this inside per-tick simulation loops such as target finding, so the garbage adds up and puts pressure on the collector. The walk should stay allocation-free when used with foreach. It must keep the same order, skip removed units and out-of-range indices, and yield nothing when no list is given.

Today GetUnitListIndicesEnumerator is a yield-based method that takes an IList<int> and returns IEnumerator<RTSBattleObject>. It yields nothing for a null list. Otherwise it walks the indices in order and returns mUnits[index] only when the index is non-negative, below mUnits.Count, and the slot is not null. Each call allocates a compiler-generated iterator object. The interface parameter and return type also force interface dispatch on every step. In hot paths such as the potential-target queries, which fill List<int> near and far lists, this is avoidable garbage.

I will write the enumerator by hand as a struct, UnitListIndicesEnumerator. It holds the unit list, the index list, a position that starts at -1, and the current unit. MoveNext advances the position and applies the same three checks as before, then clears Current when the indices run out. A null index list simply returns false, so the old null behaviour stays the same. Returning the bare struct would not make it foreach-able, so I hand it back through EnumeratorWrapper, whose GetEnumerator returns the struct and does not box. I narrow the parameter to List<int> so the struct holds a concrete type. That means any caller that passes some other IList<int>, or stores the result as IEnumerator<RTSBattleObject>, needs a look and possibly an update. Reset and Dispose stay trivial. The struct has value semantics, so copying it mid-walk forks the state. foreach is fine with that.

Tests should pin down the order of the indices and the skipping of negative, too-large and null-slot entries. They should also check that a null index list yields nothing and that Current is null once the walk ends. An allocation check on a foreach over the wrapper would confirm that the garbage is gone.